A scaled drawing gives the wrong extent along any direction that is not axis-aligned when its x and y scales differ. A negative scale also reverses the extent, so min ends up above max. Measure must return the true extent of the scaled drawing along every direction, so layout built on these extents is correct.

Right now Measure asks the children for their extent along dir itself. It then multiplies both ends by the projection of dir onto (xScale, yScale). That is only right when dir points along a positive axis and the scale along it is positive. The code's own comment admits that a negative factor leaves the interval reversed. I could keep the multiply and just swap the ends when mag is negative. That still leaves the wrong factor for diagonal directions with unequal scales, because the shape of the children's extent changes under a non-uniform scale, not only its size.

The right identity is that a child point p sits at (xScale·p.X, yScale·p.Y). Its dot product with dir therefore equals p's dot product with (xScale·dir.X, yScale·dir.Y). So I pass that transformed vector to base.Measure and return its answer unchanged. This works for every direction and sign, and min stays below max as long as base.Measure keeps it so for any vector. That is probably true, since the scaled vector need not be a unit vector, but I need to check that base.Measure accepts such vectors. Tests should cover a diagonal direction with unequal scales and a negative scale.